The grid blows up when a cell is empty. If GROUP_POINT_DEP is edited to nothing, or a row has no value in a checked point column or its "_NAME" twin, the grid hits a null-reference or conversion error instead of carrying on. An empty GROUP_POINT_DEP should just leave the expiration date alone. An empty point value should count as zero when the cell is colored. Real bad values should still be reported as they are now.

In the cell-value-changed handler, GROUP_POINT_DEP runs `e.Value.ToString()` before `int.TryParse`. A null value throws there, so the handler never reaches the branch that leaves the expiration alone. Using `Convert.ToString` turns null into an empty string. TryParse then returns false and DATE_EXPIRATION is left untouched, which is what the nearby comment says should happen. In the cell-style handler, under `Check_Column_Replace`, both the base column and the "_NAME" column go through `GetRowCellValue(...).ToString()` and then `Convert.ToDecimal`. A null cell throws a NullReferenceException. A DBNull value gives an empty string, and `Convert.ToDecimal` throws a FormatException on it.

I could switch to `decimal.TryParse` and treat every failure as zero. But the comment says conversion failures go to the exception manager, and I want real garbage to keep showing up there. So I only special-case the empty string: `Convert.ToString` first, zero when the length is 0, otherwise `Convert.ToDecimal` as before. A cell holding only whitespace is not empty, so it still throws. With a zero mustpoint, the `mustpoint > decimal.Zero` guard means no red background. With a zero fixpoint against a positive mustpoint, the cell is painted red. Tests should cover four cases: a null or DBNull value in the base column leaves it unpainted and raises no exception, an empty fixpoint with a positive mustpoint paints red, a non-numeric string still reaches the exception manager, and clearing GROUP_POINT_DEP keeps the existing DATE_EXPIRATION.